Batch medical-insurance (医保) upload of inpatient costs does not really upload anything. For each patient it loads categorized cost data and runs a step whose purpose is unclear, then marks the row "上传医保成功". Each patient's cost details should actually be sent to insurance, with accurate per-patient counts.

In the batch loop, each patient gets the same treatment. The code fetches `detail` through `GetCostsInCategoryByZhuYuanId(Domain, item.zhuyuan_number)` and builds a fresh `YBService` with its own context from `YBPanelVM.NewContext()`. It pushes the data in with `SetCostData(detail.Items, detail)` and then takes the `CallRegex(detail, false)` list as the result. The name `CallRegex` suggests a matching or transformation step, not an upload. The input is also shaped as categorized costs rather than an insurance patient record. So the row can report success and a count while nothing reaches the insurer.

My plan is to load the patient through `ZhuYuanCostApi.BuildYBPatientWithProperty`, keyed by the same `zhuyuan_number`, and hand it to `ybService.UploadCostDetail(detail, false)`. That record probably already carries the cost items, which would make the separate `SetCostData` call redundant. That is worth confirming in the service. I keep the per-patient context so that state does not leak between patients. A null result still yields an `upload_count` of "0".

A test should run several patients and check three things. Each patient is uploaded through its own context. `upload_count` matches the length of the returned list. A null return gives "0".